In the loop that writes each document's KSeF number to the database, the value is copied into a redundant local variable first. The command timeout is also hard-coded to 60 instead of using the shared default timeout setting. I want this code tidied so it reads simply and follows the common timeout policy.

Right now, for each document with a non-empty ksef, the loop copies it into serverNrKSeF and then uses that copy for the @ksef parameter. Nothing between the copy and its use changes either value, so the extra local only adds noise. The timeout for each batch command is the literal 60, while DefaultCommandTimeoutSeconds probably exists elsewhere in the file for this purpose. Keeping a separate literal here means the two can drift apart. I will pass ksef straight into the parameter and use the constant for the timeout.

What the loop does stays the same. The same batches run in the same transaction with the same @id, @ksef and @data parameters, and the continue on an empty ksef is untouched. The effective timeout only matches the old one if DefaultCommandTimeoutSeconds equals 60, so I still need to check its value. A test should confirm that the stored KSeF number matches the input for each document.